Several step commands that the sequence editor's menus offer do not yet work end to end. While paused, "Show In Variables" and "Show In List" should switch between the steps list and the variables view, select the paused step, and bring that pane to the front. "Set Next Step" should make Resume continue from the chosen step. "Loop On Selected Steps" should ask how many times to loop, refuse anything that is not a positive whole number, and run the steps that often. "Set Run Mode" should change the mode of the selected steps, be undoable per change, show the current mode checked, and be honoured when the sequence runs.

Today the paused-execution test checks only the call stack, the thread list and a plain Resume. That Resume runs the remaining steps, so the report contains "C: Done". Nothing yet covers the navigation commands CommandKind_ShowInVariables and CommandKind_ShowInList, or CommandKind_SetNextStep. The step commands CommandKind_LoopOnSelectedSteps and the CommandKind_RunMode* entries under CommandKind_SetRunModeSubmenu are untested too. I need those paths wired through the menu manager and the execution window, probably in the menu handling and in the ExecutionDocument, and I want tests that fail if any of them regresses.

For the execution window I extend the existing paused test rather than starting a new execution. It is already stopped at B with a known layout. I add B to mExecutionViewManager.SelectedSteps and click Show In Variables. The variables control should then report a single selected object named "Step", and the pane holding mVariablesContainer should be the selected tab in mDockManager. Show In List should make the mStepsListContainer pane the selected tab again. Checking IsSelectedTab through PaneFromControl matters because selecting the object without raising the pane is exactly the half-done behaviour a user would notice. For Set Next Step I clear the selection, select the step at index 2 of the main group (C), click Set Next Step, then Resume. The report must contain "C: Done" and must not contain "B: Done". Without that negative assertion the existing "C: Done" check passes either way.

Loop On Selected Steps has to prompt for a count. The edge cases are Cancel, which must start nothing, and an invalid count. I use "0" as the invalid count, since a positive whole number is required. It must be refused with a message, and I match on the wording "whole number" across both the dialog texts returned by AnswerDialogs and the collected message boxes. That way the test does not depend on whether the refusal shows in the prompt or in a separate box. After both attempts I pump briefly and assert that no execution window exists for the file. Then "3" must produce exactly three "B: Done" entries in one report and no "A: Done". That proves only the selected step loops and all three iterations land in one execution rather than three.

Set Run Mode is an edit command, so undo matters. I set A to Skip, then B to Force Fail, and undo once. Only B should go back to "Normal" while A stays "Skip", which pins down that each mode change is its own undo item and not one merged edit. Redo restores Force Fail. I then call UpdateTools_ThisMenu on the submenu and expect the Force Fail state button to be checked and Normal unchecked. That is the check state a user sees for the selected step.

The run has to honour the modes. I save the file before running, since the execution probably works from the saved file. Then I expect "A: Skipped", "B: Failed" and "C: Done", with no message boxes raised along the way. C running normally shows that the mode change touched only the intended steps.

The tests need small files built with OpenFileWithSteps, and each closes its execution and document afterwards so later tests see clean state. The implementation itself lives in the other files: the command handlers, the count prompt and its validation message, and the run-mode undo items. Those still need a careful look so that their names match the command kinds the tests click.